When a doctor edits a prescription that has already been partly paid for, the charged medicine lines are not protected. Removing the selected recipe's details wipes every line, including ones the patient has already paid. Adding a medicine that already has a charged line merges the new quantity into that paid line. This happens for both Western and Chinese herbal prescriptions. Charged lines should stay exactly as they were billed. Clearing should only drop unpaid lines, and re-adding an item that is already charged should give its own separate line, so billing stays consistent.

In the Western herb handling, the "remove selected recipe details" step calls Clear() on WesternHerbList[WesternHerbIndex].WestHerbDtl. The Chinese herb handling calls Clear() on ChineseHerbList[HerbIndex].ChineseHerbDtl. Both drop every detail line regardless of whether it has been charged. The add paths loop over the detail collection and look for a line with the same ItemID as the incoming ouRecipeDtl. On a match, they remove that line and reinsert it at the same index so the bound list refreshes, which merges the quantity. Because nothing checks IsCharged, a paid line can be removed, or a new amount can be folded into a quantity that was already billed.

The fix is to respect IsCharged in both places. For the clears, I remove only the entries where IsCharged is false. I first take a snapshot with Where(...).ToList(), so the collection is not changed while it is being enumerated, then call Remove on each entry. I could have rebuilt the collection from the charged items instead. I keep removing individual items because these are probably bound observable collections, and replacing the instance could break the UI binding. Per-item Remove keeps the same notification behaviour the code already relies on.

For merging, I add !IsCharged to the ItemID match in both the Western and Chinese loops. A charged line with the same item is then skipped. If there is no uncharged match, the existing fall-through presumably appends a new line, which gives the wanted separate row. That fall-through still needs a look to confirm it behaves this way. If both a charged and an uncharged line exist for the item, the uncharged one is the one that gets merged.

Other paths that edit or delete individual detail rows may need the same guard, and that is worth checking. Tests should cover four cases for each herb type. Clearing with a mix of charged and uncharged lines keeps only the charged ones. Adding an item whose only matching line is charged produces a new line and leaves the charged quantity unchanged. Adding an item with an uncharged match still merges as before. Clearing a list with no charged lines still empties it.